The enchanting cost is written in terms of lapis and paper, and raw item ids 275 and 276 are hard-coded into it. Enchanting should instead cost XP levels that rise with each level, plus a gold ingot for the first level and a diamond for later levels. The cost description and tuple names should say the same.

Right now Enchants.Cost returns a tuple named (lapis, paper). The first element is nextLevel * 3. The second is the bare number 275 for level 1 and 276 for any other level. The doc comment talks about lapis plus paper, then a book. The magic ids don't say what they are, and the names no longer fit the design we want: XP levels plus one material. I'll keep the scaling of nextLevel * 3 as it is. I'll rename the tuple to (levels, material) and use the named constants Items.GoldIngot and Items.Diamond in place of the raw ids. The ushort type stays, so the shape of the return value does not change.

Callers that read .lapis or .paper will fail to compile, and each one needs to move to the new names. The caller that spends the first value probably has to take XP levels from the player rather than lapis from the inventory, and that needs a check. A test should pin down that level 1 costs 3 levels plus a gold ingot and that level 2 costs 6 levels plus a diamond.